The up-arrow rotation handler in the Control MonoBehaviour, and a few nearby spots, carry small bits of noise. The block's state name is declared empty and then assigned on a separate line. Each state letter is turned into a new string just to compare it. There is a stray double semicolon, a local variable that is never read, and an explicit "== true" in Begin. The wanted outcome is the same gameplay with tidier code that reads plainly and does less needless string work on each key press. Rotation behaviour, state transitions and sound checks must stay exactly as they are.

When the up arrow is pressed and controlBlocks has children, Update reads the name of child 0, which encodes the piece's state (for example "G9", "G8", "G7"). It returns early for names starting with 'R'. For 'G' names it shadows center with child 1's position, casts zero-length rays at the target cells and, if they are clear, moves the blocks and renames child 0 to the next state. Every comparison currently calls currentBlockStatus[i].ToString() and compares against a one-character string. That allocates a string per check on each key press and obscures the fact that only a character is being tested. I'll compare the indexed char directly against char literals such as 'R', 'G', '9', '8' and '7'. That is semantically identical for single characters. I'll also initialise currentBlockStatus straight from GetChild(0)'s name instead of declaring it empty first.

I considered switching on the string or using StartsWith. A switch would restructure the whole if/else chain, and this pass is meant to leave control flow untouched. Char comparison keeps every branch and its order exactly as they are, so the raycast logic and renaming stay byte-for-byte the same. Indexing [0] and [1] assumes the name has at least two characters once it starts with 'G'. That assumption already exists today, and I'm not changing it.

The other cleanups are equally mechanical. The double semicolon after the center assignment goes. In the later loop over controlBlock, controlBlockVector is assigned from the position but never read, and the conditions read controlBlock.transform.position directly, so removing it changes nothing. In Begin, if (sound[3].isPlaying == true) becomes if (sound[3].isPlaying), which is the same bool test. The comments about the shadowing center and the quarter-cell ray offsets stay as they are, because they still describe the behaviour accurately.

No other file should need to change, since nothing outside this method reads these locals. There is no visible test harness, so verification is behavioural. Pressing up on an 'R' state piece must do nothing. A 'G9' piece with clear cells must move and become "G8", and the 8→7 and 7 transitions must follow. A blocked rotation must leave both position and name unchanged. Begin must still return early while sound[3] is playing. An edit-mode test that sets child names and stubs colliders on the "Static" layer would pin the state transitions down if one is added.